The column headings on the measured-wave and drive-wave tables no longer match the data behind them. Measured waves should be labelled per area of interest: four AOIs, plus a system value for each. Drive waves should be labelled as four channels, each with its own time column. Today they still say two channels of phase and amplitude, and a single time, current and voltage.

Separately, before the mouse has touched the graph, the view already behaves as if a cursor or the thermometer-top grip were under it. The initial state should be "nothing".

At present columnHeadersOfMeasWaves holds "T" followed by six Ch1/Ch2 headings for phase numerator, phase denominator and amplitude. columnHeadersOfDriveWaves holds "T [ps]", "I [uA]" and "V [uV]". Those describe a layout the data probably no longer has. The measured table now carries four AOI columns and four system-side AOI columns after T, nine in all. The drive table carries a time/value pair for each of CH1 to CH4, eight in all. I am rewriting the arrays directly rather than building the names in a loop. They are short, fixed, static tables, and literal strings keep them easy to read and search. Because both arrays change length, I still need to check any code that sizes grids or exports from these arrays, or that assumes seven and three columns.

The second problem is initial state. mouseArea starts as MouseArea.Cursor and responseZone starts as ResponseZoneOfTimeBar.ThermometerTop. That means the first click or draw can act as if the pointer were already over a cursor or a grip. I will initialise both to their "none" member. I must confirm both enums have that member, and add it if they do not. Then every switch over those enums needs to treat it as a no-op.

A test should pin the header arrays, their count and exact text. It should also check that a freshly created control reports no mouse area and no response zone until the mouse actually moves.